When the geofence editor is opened, a condition whose name is generated from its settings still shows whatever text the description box held before. The box should be blank for generated names. Opening the editor with no condition should also not break.

Right now the Condition setter writes txtDescription.Text only when HasGeneratedName(gpsFileSettings.SpeedUnits) is false. When the name is generated, the box is left alone. A comment calls this intended, but it means stale text stays on screen and could be saved as a user-defined name. I'll add an else branch that sets the box to String.Empty. That makes assigning a condition always define the description text, rather than sometimes keeping the old state. I'd rather fix it in the setter than make callers clear the box first, because every path that assigns Condition then behaves the same. I'll also replace the outdated comment.

The constructor currently assigns this.Condition = condition without checking for null. The setter dereferences value, so it would throw on null. I'll wrap that assignment in a null check so the editor can open for a new fence with default controls. Other callers of the setter probably still need a look.

Tests should cover three cases. First, a condition with a user name shows that name. Second, assigning a generated-name condition after one with a user name leaves the box empty. Third, constructing with a null condition does not throw.